Each time the Android local notification wrapper schedules a notification, cancels one, or cancels all, it leaves the Java class handle it obtained behind, so its native reference is never released. Repeated use accumulates these references. Each call should release the handle once it is done with it.

In each of the three entry points, a local jc handle is acquired and a static Java method is invoked on it: SetNotification, CancelNotification or CancelAll. After the call, the method just returns. As far as these methods go, nothing disposes the handle, so its JNI global reference is probably left for the finalizer or never freed. In an app that schedules or cancels many notifications, that is a steady leak.

The simplest fix is to call jc.Dispose() right after the static call in each method. I could wrap it in a using block or try/finally, but an exception from CallStatic would escape anyway, and plain disposal matches the current style. I still need to check two things. The early-return branch above each call should not leave an undisposed handle. jc must be a fresh local each time and not a shared field, otherwise disposing it would break later calls. A test should call schedule and cancel repeatedly and check that each still reaches Java.